A new player's first save records a wildly wrong play time. It looks as if time is counted from the zero date, not from when the player first started the game. The playedTime for a fresh save should begin near zero, so stats and save-conflict handling stay sensible.

In GoogleSavedGames, when no existing save is found, the else branch only sets saveGameLoaded to true. It never sets timeWhenSaveGameWasLoaded. The played-time calculation probably subtracts that field from the current time, and the field's default is DateTime's minimum. So a brand-new player's elapsed time comes out as roughly the whole span since year 1. I could clamp or special-case the value where play time is computed. It is simpler and more correct to start the clock at the moment a new save begins, which matches what the load path presumably does for an existing save. I will set timeWhenSaveGameWasLoaded to DateTime.Now in that branch.

For the test, the existing app test plays a fresh profile p1 to the end and quits. After that I will read the snapshot file saves/p1/totemtower_12.json, extract playedTime with a regex, and assert that it lies between 0 and one hour's worth of ticks. That pins the value to a plausible session length rather than centuries.